The match scene never gets a floating score popup to spawn when tiles are cleared. Players see no per-match score feedback at the spot of the match. The scene content should include a ready-made popup prefab carrying the score bubble behaviour and a text label.

The scene builder in Scenes already registers prefabs for the board parts and the dark-hit effect in content.prefabs, then goes on to build the GameUI pages. There is no prefab for a score popup, so whatever spawns one after a match, probably MatchScoreBubble or the code driving it, has nothing to look up. I'll build it the same way the file builds other objects: an Obj named "ScoreBubble" with the MatchScoreBubble component, a child Label named "Score", and then turn it into a prefab with EngineLoop.MakePrefab before adding it to content.prefabs. I'm making it a standalone prefab rather than a page or child of GameUI because it needs to be instantiated many times at match positions.

I still need to check that MatchScoreBubble finds its text through the child named "Score" and that prefab lookup goes by the "ScoreBubble" name. A test should confirm the prefab exists in content.prefabs with both the component and the label child.